A table can describe its columns only through header strings. It has no per-column object to hold a calculated-column formula, a totals-row function, formula or label, header, data or totals formatting and styles, or a cell type. With headers turned off, the names fall back to "Column1", "Column2" and so on, so a user's names are not remembered. A column also has no identity that lasts through resizing or rebinding. I want each table to keep a list of column objects that stays in step with its width. Names should survive with headers hidden, and the data range should match the table's real data rows.

Today `Table` has no notion of a column. `ColumnNames` reads the header row cell by cell when `ShowHeaders` is on and otherwise makes up "Column" plus a one-based index. `Attach` and `Resize` write that same made-up name into any empty header cell. `DataRange` starts one row below `Location.Row` when headers are shown and runs to `Location.Row2`. Nothing in that count takes the totals row into account, so with `showTotals` set it probably includes the totals row as data. Because a name lives only in the sheet, hiding the headers loses it. There is also nowhere to attach formulas, totals settings, formats or a cell type to a column.

I plan to give the table a list of column objects and keep that list sized to `Location.ColumnCount`. Each column holds a stored name, a flag saying whether the name was generated, and a stable `Id`. `SyncColumns` runs whenever the width can change: in `Attach`, at the end of data binding once `Location` has been set, and in `Resize`. The column code will need enough room that `Table` should become partial. `ColumnNames` then goes through `GetColumnName`, which can return the header text while headers show and the stored name while they don't. `DataRange` switches to `DataRow`/`DataRow2` so that header and totals rows are left out in one place.

I'm choosing a stored name per column, instead of always reading the header cell, because the name has to outlive hidden headers. The header cell still wins when it is present. In `Attach`, a non-empty header cell is read into `StoredName` with the current culture, just as `ColumnNames` reads it now, and the column is marked as no longer auto-named. An empty header cell instead gets the column's stored name. `SyncColumns` is called before the null-sheet check in `Attach`, so it must not touch the sheet. When `Resize` narrows the table, existing columns should keep their `Id`s. New columns should get fresh `Id`s and generated names, and those generated names should still come out as "Column" plus an index so existing workbooks look the same. I still need to check the rest of the project, such as the file reader and writer, for any other place that sets `Location` or the headers and would also need to sync.

Tests should pin down several things. Attaching over filled header cells should adopt those names as columns that are not auto-named. Attaching over empty cells should write the generated names. Names should persist after `ShowHeaders` is turned off. `Resize` should add and drop columns while the surviving `Id`s stay unchanged. Data binding should leave exactly one column per bound field. `DataRange` should leave out the totals row when totals are shown.